Running the converter on an avatar can silently damage earlier results or never finish. A second conversion with different content overwrites the menu and parameter assets and the VRCFury feature that the first run produced. Same-named sibling transforms all receive the last transform snapshot instead of their own. A submenu that links back to its parent makes parameter collection recurse without end, and menus reached twice may keep a duplicate instead of the shared canonical menu. Each conversion should keep earlier outputs intact, restore every transform to its own state, and handle menu loops cleanly.

Today the transform restore builds a dictionary from hierarchy path to one snapshot. Sibling transforms with the same name share a path, so the later snapshot overwrites the earlier one and every transform with that path gets the last state. I'll keep a queue of snapshots per path, filled in source order, and dequeue one for each clone transform that matches. This only works if the clone's GetComponentsInChildren order matches the order the source paths were gathered in. That is probably true because the clone is a copy of the source, but I should check how srcPaths is built. If the clone has more matching transforms than there are snapshots, the count check leaves the extras alone instead of throwing.

The asset writes have two overwrite problems. New canonical menus are named with an index that starts fresh on every call, so a later run produces "X_0.asset" again, and CreateAsset on an existing path replaces that file. The generated parameters asset has a fixed name per clone name, so a rerun with different content overwrites it as well. Deleting or versioning the old files by hand is not an option because the first clone still references them. AssetDatabase.GenerateUniqueAssetPath is the smallest fix: when the path is free it is kept as is, and when it is taken a new file goes beside the old one. The running index stays so menus with the same name inside one run still get distinct names.

The VRCFury component has the same problem. EnsureVRCFuryComponent reuses whatever VRCFury component is already on the root, so a rerun writes over a feature that was copied or produced earlier. I'll reuse a component only if GetField(comp, "content") is null, meaning it holds no feature yet, and add a new one otherwise. That matches the AddVRCFuryWithContent behaviour its comment contrasts it with, while still reusing an empty component instead of piling up blank ones.

For menus, Walk's visited set returns a menu that has already been seen unchanged. That stops cycles. But when a menu is reached a second time after it has already been folded into an existing project asset or a local canonical menu, the parent gets the original, non-canonical instance and not the shared one. Turning visited into a map from menu to its canonical menu fixes both cases. I mark the menu as itself before walking its children, so a back-link to a menu still in progress resolves to that menu and the loop ends there. Once the signature lookup picks existing or canon, I record that in the map so later references share it.

CollectParamsFromMenu has no cycle guard at all, so a submenu that points back to an ancestor recurses until the stack overflows. I'll thread an optional visited set through the recursion, create it on the first call, and return when Add fails. Existing callers keep their two-argument form, so nothing else needs to change.

Tests should cover two cases. In the first, a "Tops" submenu contains a toggle and a "Back" submenu that points at Tops. Conversion must finish, Back's subMenu must be the same instance as Tops, and the collected parameters must be just "Shirt". In the second, I convert twice with different toggle content. After the second run, the first run's root menu, its submenu and its parameters asset must still have asset paths and still contain "Shirt". A test with duplicate sibling names whose transforms differ is also worth adding.